Most of the M2 games open on a tutorial prompt, "watch the tutorial or go straight to the game?". In the player, that prompt is not playable for them: its two choices are never drawn or wired, so a player cannot leave the prompt. The tests hide this by calling the handler methods directly. Only the P18 saucer game sets its prompt up properly. Every game whose scene has such a prompt should get the same treatment, with both choices drawn and tappable. The tests should then reach the game through the button the way a player would.

Today the scene setup for GameManagerP18 is the only place the tutorial prompt gets its buttons. It takes the two handler names, Panel_ToTutorial and Panel_ToGame. For each one it finds the child of panel_TutorialConfirm that is named after the handler and wires a tap to that method. It places the child at -250 + 500·i across and -200 down, and gives it a UISprite sized 300 by 120. The other games in this table only set planet ids, pieces and clocks. Their prompt children are never made tappable and never get a size, so a real tap lands on nothing. The tests get past the prompt by calling game.Panel_ToGame() or game.OnClickNoTutorialButton() directly, which shows nothing about whether a player could.

The games come in two families. The P15 clock games, P14_BatteryGameManager, P11_GameManagerScript and P17_GameManager_MagicMix use panel_TutorialConfirm with Panel_ToTutorial and Panel_ToGame. The P32, P34, P37, P02, P20, P14 PowerUpDown, P44, P26 and P31 managers use tutorialConfirmationPanel with OnClickYesTutorialButton and OnClickNoTutorialButton. The layout and wiring are the same in both. So rather than copy P18's loop some twenty times, I lift it into one static helper that takes the game, the prompt object and the handler names, tutorial choice first. P18's setup then calls the helper too, and its behaviour stays the same. A params string array keeps each call to one line, and using nameof on each manager's methods keeps the names checked when the code is built. The helper also relies on the children in each prompt being named exactly after their handlers, as P18's already are. That naming still needs a look for each scene, because Child will fail if a name differs.

Putting the call in each setup lambda works because it only touches the prompt's own children. For P44_GameManager_231 and _237 the one-line ToyFactoryPlaces lambdas become blocks, and P31's empty lambda gains a body. P26_ScriptManager_CakeDeluxe is registered separately through AddScene, so its call goes right after the cast.

On ordering: P18 hides panel_TutorialConfirm after wiring it, but the other games leave the prompt's visibility to their own code. The P15 test checks that panel_TutorialConfirm is still active after Open, and the P34_ScriptManager_209 test checks the same for tutorialConfirmationPanel. The helper must not change visibility, only position, size and the tap. I also rely on Tapped attaching a UIButton whose onClick names the method, because the test helper will look for exactly that.

For the tests, I add a TapButton(panel, handler) to the support class. It finds the single UIButton under the panel whose onClick has a call with that methodName, then taps that button's object through GameScene.Tap at the place it is drawn. Using Single means a missing or duplicated button fails loudly instead of passing quietly. Each test that called the handler directly switches to TapButton with the same name. The later assertions, such as the clock question label reading "Half past three" or the P32 label "(7, 8)", then show that the tap really started the game.

A test should pin down that each prompt's game button can be tapped where it is drawn, and that tapping it reaches the same state as the direct call did. It should also show that the prompt is still visible before the tap in the games that expect it. The tutorial button gets the same wiring but is not tapped by these tests.